The generated binding constructors for the SortSelect widgets and the contact adapter are full of redundant casts. Examples are `((object) this).GetType ()` when passing the runtime type to instance creation, and `((global::Java.Lang.Object) this).Handle` in the early-return check. They make the bindings hard to read and review. I want them written plainly, with identical behaviour, including the two-step Java creation and handle binding.

Right now each SortSelect constructor asks `_members.InstanceMethods.StartCreateInstance` for the runtime type through `((object) this).GetType ()`. It then calls `SetHandle` and `FinishCreateInstance`. Some constructors first return early when `((global::Java.Lang.Object) this).Handle` is not zero. The casts change nothing. `GetType ()` is non-virtual and gives the runtime type whatever the static type is, so a managed subclass still gets its own Java peer. These classes probably derive from `Java.Lang.Object`, which would make `Handle` the same member with or without the upcast. That should be checked, for example for any `new` `Handle` member that the cast might be deliberately sidestepping. I'm dropping the casts across the SortSelect list view, its adapters, and the contact adapter constructor.

In the contact adapter I'm also replacing the doubled cast through `System.Object` and `Java.Lang.Object` in the null check with a plain `_context == null` test. I'll keep the single cast needed to reach `.Handle`, matching how the list view constructor handles `context`. One edge case is a user-defined `==` operator on the context's type. Comparing the interface-typed variable uses reference equality, the same as the old cast form, so null handling doesn't change. The order of StartCreateInstance, SetHandle and FinishCreateInstance stays put. A test should build both a plain instance and a managed subclass, check that the subclass gets its own Java class, check that callbacks during construction reach the managed peer, and check that a null context still goes through as a null reference.